When entities are nested, the animation transform and opacity pushed by the outermost entity can be left unpopped, or pops can run when nothing was pushed. This happens because an inner entity overwrites the outer entity's animation state. Pushes and pops need to stay balanced so nested charts render correctly.

In BeginEntity, animation is meant to be set up only for the entity entered at depth 1, with doublebuffer tracking the depth. Yet animateEntity is assigned from transform.Enabled on every call, including nested ones. An inner BeginEntity therefore replaces the flag set by the outer one. The outer EndEntity reads animateEntity to decide whether to pop, so it can see the inner entity's value. If the outer entity was animated and the inner one was not, the pops are skipped and the stack leaks. In the opposite case, it pops transform and opacity that were never pushed.

The fix is to assign animateEntity only when doublebuffer == 1, so the flag always belongs to the depth-1 entity, and to update the field's doc comment to say so. A separate stack of flags would be heavier than needed, because only depth 1 ever pushes. Inner entities still enter the if (animateEntity) block, but the existing doublebuffer == 1 check there keeps them from pushing. I still need to confirm that EndEntity pops only when it is back at depth 1. A test should nest a non-animated entity inside an animated one, and the reverse, and assert balanced push/pop counts.